Several local variable names in the rhythm minigame are misleading. In the arrow-spawning loop, `arrowType` holds an actual Arrow entity, not a type. In `Finished`, the player is held in a variable called `entity`. Readers have to work out what each one is. The names should describe what they hold, and the minigame must behave exactly as it does now.

In the spawning loop, `chartDirections[i]` goes through a switch that builds a new Arrow positioned in one of four lanes and passes it to `base.Scene.Add`. Calling that result `arrowType` suggests an enum or a lane label rather than the entity. In `Finished`, the local fetched from `Scene.Tracker.GetEntity<Player>()` is called `entity`. That generic name hides the fact that the code removes `hitArea` from the player and resets the player's `StateMachine.State` to `StNormal`. I am renaming them to `arrow` and `player`. These are plain local renames, so there is no extra helper and no restructuring. Logic such as level-wide arrow removal and the null-conditional `song?.Stop()` stays exactly as written.

The same cleanup applies to other entities in the project that use vague local names: the `follower` in SolArtifact, which is really the player, and `lmfao` in KeyCutscene, which is the orb target anchor. Both get descriptive names in the same pass. Because the names are local, nothing outside each method refers to them. I still need to check that no new name shadows a field or parameter in scope, for example an existing `player` member. There is no behaviour to test; building the project and playing the minigame once confirms nothing shifted.